The control panel compatibility filter does not build. It refers to the three-phase and single-phase network flags through a name that is not the flags enum type. I want it to compile again and to keep filtering panels by the project's power network exactly as before.

The filter narrows compatibleControlPanels by projectPowerNetwork. It ANDs each product's ControlPanelNetworkType flags with ThreePhaseNeutral or SinglePhaseNeutral and keeps the product when the result is above zero. The problem is that it qualifies those members with ControlPanelNetworkType. That is the product's property name, while the flag enum type is probably NetworkType, so the member lookup does not resolve to the enum. I could add a type named ControlPanelNetworkType to match the call sites, but that would duplicate the enum. Qualifying the members with NetworkType is the smaller fix, and the bitwise check stays unchanged. I should also look for other places that use the same qualifier.

The behaviour has to stay the same, because the flags are a set. A panel that supports several networks passes every filter it has a bit for, and a panel with neither bit passes neither filter. The family filter that follows is unchanged and can still leave the result empty. A test should pin this down. A panel carrying both flags should pass under a three-phase project and under a single-phase project. A panel carrying only SinglePhaseNeutral should be dropped when the project is three-phase.